The invoice form decides whether to look up a client's price category and whether to show the reward tab from session settings, not from the settings the dashboard holds. The other invoice screens read these values from the dashboard. The invoice form should do the same, so that every invoice screen honours the same price-category and reward-points settings.

Two checks in this part of InvoiceForm still go through AppContext.AppContext.SessionState. One is the UsePriceCategory check that gates the PriceCategory query against ClientRegister. The other is the RewardPointsEnabled check that decides whether RewardTab is added back after it is removed. The sibling code uses My.Forms.DashboardForm for the hand-off values, the reward flag and the invoice defaults. The reward flag in particular was read under several different SessionState names (IsRewardEnabled, RewardsEnabled, EnablePos) before the other screens moved to DashboardForm.RewardPointsEnabled, so this screen can probably disagree with them. The fix is to read DashboardForm.UsePriceCategory and DashboardForm.RewardPointsEnabled here too, rather than keep SessionState in sync.

I still need to confirm that My.Forms.DashboardForm is the live dashboard instance, so that reading it does not create a new default form with unloaded settings. The price check uses a non-short-circuit And, so the dashboard property is read even when clid is empty. That matches the current behaviour and I keep it. A test should toggle both dashboard settings and check two things: that the category lookup runs only for account invoices, and that RewardTab appears last only when rewards are on.